The playback tests only exercise one route into each feature. Every movie is opened through the open button, so the Archivo > Abrir menu entry is never tested. Stopping is checked only through the Detener menu item, and only once, on a movie that is already paused. The toolbar stop button is never clicked. A regression in the menu open or the stop button would go unnoticed. The tests should cover both routes and confirm that each one fully resets the window while a movie is actually playing.

Right now `Cargar` picks a file through the mocked dialog and always clicks `principal.BotonAbrir`. The `comprimido` flag only changes how `ArchivoSwf` builds the file. The stop test pauses the movie and checks that `CurrentFrame` holds still. Then it clicks `DetenerToolStripMenuItem` once and asserts the reset state: `Movie` is "1", the title is "SWF Visualizer", `txtRuta` and `txtFrames` are empty, and `AxSlider1` has Value 0 and Max 1.

To cover the menu entry cheaply, I'll have `Cargar` use `AbrirToolStripMenuItem` when `comprimido` is true and keep `BotonAbrir` otherwise. Existing tests already load both compressed and uncompressed files, so both open paths get exercised without writing new tests. The catch is that this ties the open route to compression. That is acceptable only if both handlers lead to the same loading code, which I should still check.

For stopping, I'll loop over the two actions, the menu item's `PerformClick` and `BotonDetener.PerformClick`, collected as an `Action` array. Each pass loads a fresh 50-frame uncompressed movie and waits until `AxSlider1.Value > 0`, so the stop happens during real playback rather than after a pause. Then it stops and repeats the same reset assertions. This also shows that a second load after a stop works. `Assert.Empty(Mensajes)` stays after the loop, so neither path may raise a message box. The `Esperar` result has to be asserted, otherwise a movie that never advances would make the check pass without testing anything.